The month-calendar window hard-codes the grid-splitter width as the literal 2 in two separate places where splitters are created. The width should come from one named value, so it stays consistent and can be adjusted in one spot without hunting for stray literals.

Right now two code paths in the month-calendar window build a GridSplitter. One of them also sets a Tag and a name like "Gspl_" plus the padded month index. Both set Width = 2 inline, and nothing ties those two 2s together. If someone changes one and not the other, splitters end up with different widths depending on which path built the columns. I'm going to replace both with a single class-level constant, WIDTH_GRIDSPLITTER, holding the same value. That way behaviour doesn't change now and the width has one obvious home. It also matches the related cleanup where the literal timer interval becomes CLOCK_CYCLE_SEC.

I'll declare the constant as a double, or something that converts implicitly to the Width property. Alignment, Tag, naming and Grid.SetColumn stay exactly as they are. The only edge case I can see is a path that already sets a different width on purpose, and I don't see one here. I'll still search the file for other splitter-width literals and for any column math that assumes 2. A quick check should confirm that splitters from both paths report the same Width after layout.